Comments that carry an automated part get corrupted on the comment page. A quick save stores only the editor text, so the automated part is lost. And when a save fails validation, for example because the device location is off, and the user saves again, the automated part is joined a second time. Stored comments must keep their automated part exactly once.

The step's comment holds an automated part plus the user's text. MakeFullComment joins them for storage, and MakeUserComment splits them, with Item2 being the user text. QuickSave calls SaveStep(false) on whatever Step.Comment holds, which is just the editor text, so the stored copy drops the automated part. The normal save path puts the full comment into Step.Comment before saving. When validation then fails and a CommandValidationError is raised, the page stays open with the joined text still in Step.Comment. The next save joins the automated part onto that text again.

I won't track a separate "already joined" flag. Instead I restore the editor to the user text wherever the page stays open without a completed save. That covers both validation-error branches and the unanswered-seal branch when `answer` is true. QuickSave holds the user text, saves the full form only if `automatedComment` is non-blank, and then puts the user text back. A test should check that a quick save keeps "(N)||*(no activity yet)" unchanged, and that a save rejected for missing GPS followed by a retry sends "(M)|hi|*", with the automated part appearing only once.